In the settings form, the save-config click handlers for Google BigQuery and Salesforce have their success-message call sitting flush with the `if` line rather than indented under it. That makes it look unconditional to anyone reading it. The body should be indented so the code reads as it behaves.

In both `button_googleBigQuery_saveConfig_Click` and `button_Salesforce_saveConfig_Click`, the `Logger.DisplayLogInfo("Settings Updated", "Success")` call sits at the same indentation as its `if`. C# still binds the braceless statement to the `if`, so it only runs when the update method (`updateGoogleSettings` or `updateSalesforceSettings`) and `SettingsManager.Save(Constants.EXTERNAL_CONFIG)` both return true. The behaviour is correct. The layout suggests otherwise, though, and that invites a careless edit that really would break it.

I'm only re-indenting the body one level in each handler. I considered adding braces, but re-indenting alone matches how the surrounding code is written. Nothing else moves: the `&&` still short-circuits, so a failed update skips the save. There is no logic to test. A check that the message appears only on a successful save would pass before and after, and the build and formatter should be happy.